Some local variable names in the player movement code are misleading. In the margin setup, the road point under the screen's bottom-left corner is called the "middle" margin, but it is actually the start of the allowed range. In the touch-drag update, the clamped position the player is moved to is called "distance", which makes it look like a delta. Rename these so the code says what it means. Behaviour should stay exactly the same. This is purely for readability and future maintenance.

SetMargin projects three screen points onto the road with GetRoadWorldPosition: the origin (0,0,0), an end point, and the screen centre. The first of these is named worldPositionMiddleMargin. That is wrong, since screen coordinate zero is a corner, not the middle. It supplies the minimum of marginX and is subtracted from the centre for marginZ.min. I rename it worldPositionStartMargin so it pairs naturally with worldPositionEndMargin. The MinMaxVector construction and the Mathf.Abs arithmetic stay as they are.

In the drag handler, touchDistance already holds the scaled finger delta. The variable named distance then takes transform.position plus that delta and is clamped on x to marginX, forced to the current y, and clamped on z around defaultPosition.z using marginZ. So it is an absolute target position, not a distance, and reading it next to touchDistance is confusing. I rename it targetPosition. Its uses as the value written to transform.position and lastTransformPosition change name only. lastPosition is still updated from newPosition.

Both are local variables, so nothing outside these two methods refers to them and no other file needs to change. I am deliberately not touching the clamp logic or the margin formulas, even though marginZ's asymmetric use of Abs on one side only could deserve a look some day. Mixing a behaviour change into a rename would make the change harder to review. No new test is really needed. Any existing test of the drag clamping, or a quick manual drag to each screen edge, should behave identically before and after.